The settings dialog (BeallitasokForm) offers only an "Alkalmaz" button. It has no way to close it without applying, and Esc does nothing. Other windows, such as the empty document-status form, already close on Esc and signal that they closed. The settings dialog should do the same and give the user a visible cancel option.

Right now the settings form builds a theme combo box, four checkboxes and a single "Alkalmaz" button that calls Alkalmaz(). Nothing closes the form without applying, and Esc is not handled. The status form already closes on Esc and raises BezarEvent. It probably does this through the shared base form's keyboard hooks, EscGomb and BillentyukezelesOsFormon, which I still need to check. I want the same behaviour here and don't want to write a separate KeyDown handler. So I add a "Mégse (Esc)" button at the bottom left, opposite "Alkalmaz". Its click only calls Close(). I assign it as EscGomb and turn on base-form key handling.

Cancelling must not call Alkalmaz(), so unapplied changes are dropped. The button also goes into Controls, or it would never be visible. I extend the existing Esc test. It opens a BeallitasokForm, sends Escape, and asserts that the key is handled and that BezarEvent fires.